The seat page for this game still talks to the lobby in its own way. It checks one piece of lobby state to decide whether to refresh and calls game-specific request and quick-match methods. It closes itself through a page manager that the other seat pages no longer use. It also depends on an old protobuf namespace. This page should behave like the other seat pages: the same room-list refresh rule, the same quick match, and the same way of hiding the page.

Today, when the page opens for a gameId, it refreshes group and product data only when LobbyManager has no current brand or the chosen game differs. It does this through UpdateGroupData and UpdateProductList. Quick match goes through DoQuickMatch with the tab index plus 2 and the people count. Closing calls PageManager.FinishCurrentPage(EPageType.Interface2D). The sibling seat pages (DaDu, Q, ADQ) are all moving to one LobbyManager surface. They key the refresh on GetCurRoomList being null or GetCurGameID differing. They call SetCurGameID and then SendRoomListReq, call StartQuickMatch with a trailing -1, and close via UIManager.HidePage with a per-page path constant. This page has to follow the same pattern, or it will depend on lobby methods that are probably going away.

I keep the refresh condition's meaning: do nothing when the lobby already holds data for this same game. But now "data" means the room list. So a revisit after a list has arrived skips the request, and a first open or a game switch sends one. I also keep the existing split between gameId for the ID comparison and mGameId for the request. The +2 offset on the table limit stays as it is. The -1 matches the other pages. For closing I use UIManager.SA_KONG_SEAT_PAGE_PATH. That constant has to exist in UIManager, which still needs a check. Once nothing here refers to com.qq.comm.pb, the using for it can go.

A test should check three things. Opening with no room list, or with a different game, sets the current game ID and sends exactly one room-list request. Opening again for the same game sends none. Quick match passes the index plus 2, the player count and -1.